The title-highlight check in the chart rendering code reads the view's mouse state through unreadable member names (`natom.asmbq`). This makes the highlighting logic hard to follow and maintain. The goal is for this code to state plainly which object is currently highlighted under the mouse. Rendering behaviour must stay exactly the same.

Right now, when the title is drawn, a `BatchTextDrawItem` is built. Its color is then swapped for the highlight color from `ibivs(m_title)`. This happens only when `m_title` is reference-equal to `m_viewXY.natom.asmbq` and `m_title.m_mouseHighlight` is not zero. The logic is correct, but `natom` and `asmbq` say nothing about their role. From the surrounding use, `natom` is the mouse button-down/moved/clicked tracking object on the view, and `asmbq` is the item it currently highlights. I'm giving them descriptive names: `m_mibMouseButtonDownMovedOrButtonClickedOverGraph` and `HighlightedItem`.

This is a pure rename, so the `ReferenceEquals` comparison and the `m_mouseHighlight` condition stay as they are. I'm not restructuring anything. The same member is read in the axis, 3D axis, annotation and title layout code, so every one of those uses must be switched together. That includes the 3D view's `natom` and the null check before `nihsk()`, or the build breaks. A test should confirm that a hovered title still gets the highlight color and that an unhovered one keeps `m_title.m_color`.